Two database lookups are broken. Asking for results filtered only by the number of biclusters (K), with no result id, matrix id or method given, fails with an SQL error, and when matrices are requested alongside, the wrong set of matrices comes back. Counting existing results per matrix for a group and method also fails, because the query refers to tables the schema does not use. Both are needed to find which matrices still lack enough results, so K-only reads and per-group result counts should work.

In GetResult the WHERE clause is built step by step. The result id, matrix id and method filters each begin with WHERE when they are the first condition. The K filter on RESULT.BicNum is different: it always starts with " AND". When DbK is the only filter given, the statement ends up with a bare AND and no WHERE, so it is invalid. I will have the K filter start with AND if any of IDResult, VmatrixID or Method is set, and with WHERE otherwise. I could add a "has a WHERE yet" flag, or collect the conditions and join them, but that would be a larger rewrite. A one-line conditional that mirrors the existing branches is enough.

The same method later loads matrices. When none of VmatrixID, IDResult or Method is set, it loads every matrix that has an id_result, and it ignores K. With K added to that check, a K-only call goes to the else branch, which probably restricts matrices to the ids it collected from the filtered results. So a K-only read with matrices requested returns only the matching result's matrices.

GetNumberOfResults queries Matrices and Results, but everywhere else in this class the tables are MATRIX and RESULT. I will rename the tables in the select, join, where and group-by, and keep the structure. The [group] column reference is left as it is. A test should save two results with different K on one matrix and check that a K-only query returns only the matching id. It should also check that the matrix loaded through that query is the right one, and that the group count covers a matrix that has no results at all, which is why the query uses a FULL JOIN.